In the Lord Grave fight, a spooky ghost mid-charge should still draw its glowing aura while its solid hit box is switched off. Today the Lord Grave boss test never checks this, so an aura that vanishes during the charge would go unnoticed. The test should fail unless, during the fight, some charging ghost near the middle of the room has its collider off and still carries its aura effect as a child.

The Lord Grave test in BossTests2 already drives FightLordGrave for up to 40 seconds. On each frame a callback ORs in flags for what it has seen so far: bows (a SpookyBowController), ghosts (a SpookyMascarinoController), skulls (a Fireball_Controller with sprite spooky_skull_1) and pentacles (Pentacle_Ghost(Clone)). The fight ends early once all four flags are set and the Palace_Vault knob is below -30. None of these flags says anything about how a ghost looks partway through its charge. A SpookyMascarinoController whose Collider2D is disabled and whose x position is near the middle counts as "mid-charge", and the aura is probably what ought to stay visible at that point.

I'm adding an auras flag built the same cumulative way. It is set when some SpookyMascarinoController has its Collider2D disabled, its x position has magnitude under 0.5 (so it is near the middle, really halfway through the charge and not just spawning or leaving), and it has a direct child transform whose name starts with "Ghost_Effect". I match on the name prefix because the effect is probably a cloned child whose exact name may vary. The flag also goes into the early-exit condition, so the loop doesn't stop before an aura has had a chance to appear, and into the final Assert.True. The rest of the test, the knob wind-back check while standing still, stays as it is. If the aura is removed together with the collider, this assertion fails.